The LINQ chain that builds the HSC pressure part-number catalogue (PressurePartNumberListHSC) is hard to read and misleading. The intermediate join variables have long, misspelled names like joinPressurePressurePortandEvelationandOptionandPRangeandOUTandTRANSandSUPPLYVOLTAGE. The projected fields are also misnamed: "package" actually holds the series ("HSC"), and "PartFamily" holds the full part number. A reader has to lean on a comment to undo the confusion. I want these names to say what they hold, in line with the naming cleanup elsewhere in the view models. The catalogue contents, row counts and order must stay exactly as they are.

Today PressurePartNumberListHSC is built in several steps. First an inner join of PressurePortList with PackageList on port ParentValue equal to package KeyValue. Then successive joins of OptionList, PressureRangeList, OutputTypeList, TransferFunctionList and SupplyVoltageList, each keyed on the package KeyValue reached through the nested e.e.e chain. The final projection builds an anonymous object. Its field "package" is set to objpackageList.ParentValue and its field "PartFamily" is the concatenated part number. Those then go into PartMaster's ParentValue and PartNumber, and the result passes through an ObservableCollection that replaces the previous instance.

The problem is only naming. The step variables repeat "Pressure" twice and misspell "Elevation", and none of them says what is being joined. Worse, "package" contains the series rather than the package letter D, M or S. The existing comment inside the PartMaster initializer has to explain that mismatch. "PartFamily" holds a complete part number, not a family. Anyone tracing where PartNumber or ParentValue comes from is misled twice.

I'll rename the intermediates so each lists what it has joined so far: joinPortPackage, joinPortPackageOption, joinPortPackageOptionRange, then Output, Transfer and finally Supply. In the anonymous projection, "package" becomes "series" and "PartFamily" becomes "PartNumber", so they match the PartMaster properties they feed. I'll also shorten the initializer comment, since it no longer needs to warn that a field called package holds a series. It should still say the value is "HSC" on every row and that the package letter appears only inside PartNumber and ImagePath. Other view models are getting the same treatment with packagePorts and packagePortOptions. I'm deliberately leaving the join structure alone. Flattening the nested e.e.e access into a multi-join query or named tuples would be tidier, but it would be a behavioural change risk mixed into a rename. The comments about nesting depths would also need rewriting.

Edge cases are minimal because the join keys, the concatenation order and the IsTemperature condition are untouched. IsTemperature is false for transfer function keys "A" and "C" and true otherwise. The renamed anonymous members are compile-time only. Anonymous types are local to this method, so nothing outside can depend on "package" or "PartFamily". The compiler will catch any reference I miss. The part-number concatenation must keep its order: series, package, port, option, range, output, transfer, supply.

Nothing else in this method needs to change beyond re-indenting the continuation lines to the shorter names. I should still grep for the old variable names in case a copy of this block exists elsewhere in the project. The comments mentioning depths like e.e.e.e.e.objpackageList stay accurate because the nesting is unchanged.

A test should pin down the generated catalogue before and after. It should check the same count, the same PartNumber strings in the same order, ParentValue equal to "HSC" on every row, ImagePath built from package and port keys, and IsTemperature false exactly when the transfer key is "A" or "C". A snapshot comparison of the full collection would be the simplest guard.